Several test classes each carry their own private reflection helpers for reading and writing non-public fields, and two of them build the modal dialog view separately. The copies have drifted apart. One shared set of helpers is wanted, so that test fixtures stay consistent and are easier to maintain.

In this test file, a private Set helper writes a single non-public instance field by reflection. A test that reads the BotScript's "_bots" dictionary does its own inline GetField with BindingFlags. The modal tests keep their own Set and read fields inline, and the purchase-related tests keep their own Get and Set. One of them takes pairs of field names and values, and the other takes one field at a time. Both also wire up a CommonModalDialogView by hand. The versions differ in details: one parents the dialog under the modal and names the child objects, and the other does neither.

I'll move Get, a pair-taking Set, and the dialog-view builder into one internal static class, and have each test file pull them in with a using static import. The pair-taking Set still accepts a single field and value, so the existing calls here keep working unchanged. The "_bots" read becomes Get(bots, "_bots"), which means System.Reflection no longer needs to be imported here. The tests should keep behaving as before. In particular, the bot test should still find "bot_0_0" through the dictionary it reads.